The deserializer for TV service replies misbehaves when a reply is shorter than expected or a struct field's encoded data does not match what the reader consumes. A single stream read can return fewer bytes than asked for and silently leave the buffer partly filled. A struct whose payload ends early, or that carries extra fields, can leave the stream out of step for everything that follows. Separately, the stream is disposed even on the finalizer path. Replies should decode predictably and each struct should consume exactly its declared length.

Reading a fixed-size value calls stream.Read once for Marshal.SizeOf(type) bytes and ignores the return value. A short read leaves zeros at the tail of the buffer and the position only partly advanced. I want a loop that keeps reading until the buffer is full. When Read returns zero or less, I treat the remainder as zeros and still move stream.Position forward by the missing amount. Replies that end right after their result then decode with default values, and loops bounded by an end position still finish instead of spinning at the same offset.

In the struct branch of the runner, the field loop reads a header and tag and matches them against the FieldInfo list. It has no idea of the struct's length len. If the payload runs out before all fields are matched, it keeps reading headers that belong to whatever comes next. If the payload holds more than the fields consumed, the leftover bytes get read as the next item. I record endPos as the position plus len before the loop. I stop reading headers once the position reaches endPos, and after the loop I set the position to endPos. Together these bound the struct on both sides. I could try to validate each field's size instead, but the declared length is the reliable frame.

In Dispose, the stream is disposed regardless of the disposing flag. On the finalizer path it should not touch another managed object, so I gate it on disposing too.

Tests should cover:
- a value read that the stream delivers in several chunks;
- a reply truncated mid-struct, where the fields should come out zeroed and the position should land at the end;
- a struct carrying an unknown trailing field, where the next top-level value should still decode correctly.